When the last ball in play is lost and no ball pool is available, the game does not react as if the last ball were gone. The last-ball punishment should fire in that case too, just as it does when balls are pooled.

In OnBallLost, the lost ball is returned to the pool when PoolService.Instance and config are both present. Otherwise it is destroyed. After that, the method counts the remaining balls with GameObject.FindGameObjectsWithTag("Ball"). The existing comment already admits the weak spot. The search relies on a pool release deactivating the ball, but Destroy only takes effect at the end of the frame. Without a pool, the destroyed ball is still active and tagged, so the search finds it, the count is not zero, and the last-ball branch never runs.

I'll deactivate the lost ball with SetActive(false) before the pool-or-destroy branch. Deactivating does what a release already does, so the pooled path behaves the same, and both paths now drop out of the search. The alternative is to exclude lostBall from the search results afterwards. That patches only this one spot, whereas deactivating also keeps the object out of play for the rest of the frame. The OnBallLost event still receives the object. Whether any listener expects it to be active still needs a look. A test should build a BallService without a pool, instantiate one ball, call OnBallLost on it, and assert that OnLastBallLost fires exactly once.